When pocketed pucks are returned to the board, a second returned puck can be placed right on top of the first. This happens when the first took a start spot whose own puck is away. Each returned puck should take the first start spot that no other puck is standing on.

Today the return logic in PucksAI walks the start positions and takes the one with the lowest priority that IsPositionFree approves. That check only asks whether the puck registered for that spot sits at least one diameter away. So if w0 is off its spot and b8 is returned onto it, the spot still counts as free when b7 comes back. The reason is that w0 is still away, and nobody looks at b8. The fix is to require the spot to be free of every puck in startPositions except the one being returned. I leave out the returning puck because wherever it sits while pocketed should not block its own return. I keep IsPositionFree as the per-puck distance test and update its summary comment.

In the test, I first load a fresh MultiplayerGameScene. startPositions is probably shared across boards, and spots from an earlier board must not linger. The test then pins down the case: after b8 lands on w0's spot at (57, 0), returning b7 must put it at (0, -98.7), not on b8.